A plant requested from the web service by module count yields more than the same plant requested by its output. Twenty of the template's 0.1 kWp modules come out scaled by about 24.22 instead of 20. Module count and plant output describe one plant, so they should give one yield.

Today the service puts pvsolWsInput.NumberOfPvModules straight into PvModuleArea. As the comment says, the scaling later divides PvModuleArea by PvModuleAreaDb. That value is probably the template module's area, 0.825608 m². So a count is divided by an area, and 20 modules scale the template by 20 / 0.825608 instead of 20. The PvAreaOutput path divides kWp by kWp, so it is consistent. I convert the count into an area by multiplying by 0.825608. The ratio then comes out as the plain module count, and the count of zero still gives zero. I could change the controller's scaling instead, but that code is shared with the efficiency path. Fixing the input where the service builds it keeps the controller as it is.

The constant repeats the template's module area, so if the template changes, this value has to change with it. I also update the comment to say "area" rather than "count". The test helper that builds CalculationInput needs the same conversion. The hand-worked bounds in the existing yield test were built around 24.22, so they drop to 20. A new test runs the service and should pin down that 20 modules with no PvAreaOutput and 2 kWp with no modules give an equal annual yield.